When a user switches off location sharing to Security Center, it comes back on by itself as soon as the app resumes, or when the phone's location is switched on. The user's choice should stick: sharing they turned off must stay off across these events. Sharing that the app itself stopped, because location access was lost, should still come back when conditions allow, as it does today.

Today `UpdateLocationSharingRunningStateAsync` computes `canShare`, which requires among other things that `locationPermission == PermissionStatus.Granted`. If `canShare` holds and `IsSharingLocation` is false, it starts sharing without looking at the user's setting. That is intended for recovering after the service turned sharing off itself: when it cannot share, it writes `ShareLocationToSecurityCenterEnabled = false` and calls `InternalStopSharing(false)`, and the validation path also writes false when permission is denied. But the same branch also restarts sharing the user deliberately disabled. The method cannot tell the two cases apart, so I need to record who turned it off.

I'll add a private flag. It is set to true wherever the service itself writes the setting to false, and reset in the settings PropertyChanged handler whenever `ShareLocationToSecurityCenterEnabled` changes. Order matters. Writing false raises PropertyChanged, which resets the flag, so I must set it after the assignment or it would be cleared at once. The start condition then also requires the setting to be on or the flag to be set. I prefer this to simply requiring the setting to be on, because the system-stopped path deliberately turns the setting off and would then never recover. The start path probably turns the setting back on, and that should clear the flag through the handler, but this needs a check. A test should turn sharing on, have the user turn it off, run `UpdateLocationSharingRunningStateAsync`, and assert that the setting is still false and `IsSharingLocation` is false.